HoverSelector, the gaze/hover component used on things like planets, has no engine-level test today. Nothing checks that a hover passed in through ReceiveHover actually starts its fill, that the progress ring fills over time, or that a single selection fires once the ring is full. A regression here would go unnoticed. The wanted outcome is a test that holds all of this in place.

I want a test showing that ReceiveHover(true, …) on a HoverSelector reaches the selector's own OnPointerEnter. That should start the fill of its PercentDisplayerUI image, and once the fill is complete the selector should raise OnSelectEvent exactly once, with SelectionEvents.Click, and end up locked. Pointer handlers in Unity probably depend on an EventSystem, so I create one before loading the scene. I build the planet inside Host.LoadScene with a BoxCollider and MeshRenderer, the way a real scene object would have them, and hand it a plain Image to use as the ring. ReceiveHover takes event data, and I pass default for it. That way the test runs the component's own entry point and needs no real raycast.

The timing checks assume a full fill takes about one second, which is what the first assertion relies on. After 0.5 s the fillAmount should be about 0.5, checked to 2 decimals, and no selection should have fired yet. I then run a further 0.6 s to go past the end, since stopping right on the boundary could be flaky. At that point fillAmount should be exactly 1, checked to 4 decimals, the selected list should hold a single Click, and isLocked should be true. Collecting every event in a List<HoverSelector.SelectionEvents> lets me catch a double fire, which is why I need System.Collections.Generic; UnityEngine.EventSystems is for the EventSystem.